The project service is out of step with the access model and vocabulary that the rest of the project uses. Changing the state of sprints or projects, changing tasks in bulk, and updating a task's status all check rights with the wrong access levels. Sprint state changes are audited as board events. Task status changes are recorded under the wrong activity type. Sprint and project state changes should require delete-level rights, and task edits should require write rights. Audit and activity records should name the right entity and activity, so that permissions and history stay consistent across the service.

The service's partial class has several places that carry an older vocabulary. The sprint state change calls HasRights with AccessType.ChangeState. The bulk task path loads tasks with GetByIds(ids) and filters allowed projects with AccessType.ChangeTasks. The project state change asks for AccessType.ChangeState with the bypass flag set. UpdateTaskStatus loads the task through GetProjectTask with ChangeTasks. The audit entry for "board_state_changed" uses EntityTypes.Board even though the entity is a sprint and EntityId is sprint.Id. The status activity is typed ProjectTaskActivityType.Status. Sibling partials of ProjectService already speak in Read, Write and Owner: CheckRights defaults to Read, CheckDeepRights defaults to Write, and the fill code assigns AccessType.Owner to project owners. So the cause is probably a reshaped access enum that collapses the special-purpose levels into plain Read, Write, Delete and Owner, together with renamed activity and entity members. This file needs to follow those changes.

I am mapping each call by meaning rather than searching for the nearest name. Moving a project or sprint into Archived or Deleted has the same reach as removal, so both state changes use AccessType.Delete. I keep the bypass flag on the project call exactly as it is. Editing tasks or their status is ordinary modification, so it uses AccessType.Write. The alternative would be one generic Write check everywhere, which would let any editor archive or delete a whole project tree. That is too loose for a cascade that also changes children.

The switch on project.State has an edge case. It now lists Created, Archived and Closed as separate labels. If Closed has the same underlying value as Archived, and that is how I understand the reshaped enum, two labels with the same constant will not compile. I drop the Closed label and leave a comment saying it is the same value as Archived. Behaviour for closed projects stays the same, because they still reach the branch that sets children to ProjectState.Deleted. The sprint-side comment saying "Created and Closed leave favourites untouched" should get a look, since Closed and Archived are now one value and that wording may mislead.

Other changes go with this one. The task repository's GetByIds now takes the user, so the bulk path passes it along. That probably narrows the loaded tasks to those the user can see before the project rights filter runs, and the repository signature must match. The enum members AccessType.Delete, AccessType.Write, EntityTypes.Sprint and ProjectTaskActivityType.ChangeStatus have to exist in the contracts. Anything that reads the audit log by EntityTypes.Board for sprint state events will need to look for Sprint instead.

Tests should pin down several things. A user with Write but not Delete is refused when changing sprint or project state, and a user with Delete succeeds. Bulk task changes and UpdateTaskStatus succeed with Write. The sprint state audit entry carries EntityTypes.Sprint and the sprint's id. The status activity is stored as ChangeStatus. Archiving a project, and with it a closed one, still moves its children to Deleted.